The code that computes the canvas start point, and similar spots across the project, is full of explicit casts that change nothing: float casts on values that are already float, and redundant RectTransform casts. They clutter the code and set off analyzer warnings. Remove them without changing any behaviour.

The start-point code takes the screen width minus the scaled left panel width and the screen height minus the top panel height, then halves them to get _newX (less _OFFSET_X) and _newY before calling Initialization. The width difference, _newX and _newY all carry (float) casts that are probably no-ops, since GetLeftPanelScaledWidth seems to return a float already. I will drop only those. I will leave the cast on the height line for now, because I have not checked what GeTopPanelHeight returns. Its type, and _OFFSET_X's, still need a look, because a double there would make a removed cast matter for the assignments.

The same tidy-up goes in the other files. That means the cast around Mathf.Sqrt in GlobalManager, the repeated m_rt as RectTransform in the sticker code (m_rt is probably already typed as RectTransform), and the float casts on Rect fields in the ignore-rect margin code. A test should pin the computed _newX and _newY for the comment's 1920x1080 example with a 320 panel and an 80 top bar. It should also check that sticker drag bounds and button margins come out exactly as before.